The XML-reading constructors that rebuild records from stored XML call `.ToString()` on values that are already strings. This happens for every timestamp in the order record, such as InsertTime, StopTime, NurseStopTime and LastBillTime. The same habit shows up in the settlement, debt and invoice detail readers for plain text fields. The extra call adds nothing. It clutters code that is already repetitive, and it suggests a conversion is happening when none is. The aim is for these readers to take the element text as it is, with no change in what any field ends up holding.

In the order record's XML constructor, each DateTime field is read by selecting a child node of `root`, taking its `InnerText`, calling `.ToString()` on that, and passing the result to `DateTime.ParseExact` with the "yyyy-MM-dd HH:mm:ss" pattern and a null provider. This applies to InsertTime, InsertTimeSys, StartTime, EndTime, StopTime, StopTimeSys, NurseStopTime, NurseStopTimeSys, LastExecTime and LastBillTime. `InnerText` is already a `string`, and `string.ToString()` returns the same instance. The call therefore does no conversion. It only adds noise to a long run of near-identical statements. Other fields in the same method, such as StopDeptId, StopDocId and WardId, already use `InnerText` directly, so the file is inconsistent with itself.

I will drop the `.ToString()` and pass `InnerText` straight through, keeping the pattern and provider arguments exactly as they are. I considered a small helper that selects and parses a node in one call, since the repetition invites one. That would change how failures surface and widen the scope, so I am leaving it out here. The culture-dependent parsing described in the nearby comments is a separate matter, and this change neither fixes it nor alters it.

On edge cases, behaviour stays the same. If an element is missing, `SelectSingleNode` returns null and the `.InnerText` access throws before `.ToString()` would ever run, so the failure is identical either way. If the element exists, `InnerText` is never null; as a comment in one of the sibling readers notes, an empty element yields "". The parsers see exactly the strings they saw before. In the sibling readers, string fields end up as the same values, for example InvoiceItemId, HospitalId, OperatorId, CardCode, DocSysId, Unit, Spec, DoseUnit, Col1 and Col2. The surrounding try blocks probably still catch and rethrow the same way, since nothing about them changes.

The same cleanup belongs in the settlement-detail, debt and invoice-detail constructors, so the codebase does not keep half of the pattern. I should also search the project for any remaining `InnerText.ToString()` so none are left behind. For tests, a round-trip check per type is enough: serialize a populated object, deserialize it, and assert that every string and DateTime field matches, including an element with empty text coming back as "". A second case with a missing element should confirm that deserialization still fails as it did before.